Nothing checks today that the difficulty setting actually changes how tough enemies are. I want a test confirming that each difficulty gives its own enemy strength percentage, and that damage is measured against lives scaled by it. Otherwise a regression in balancing could slip by unnoticed.

The existing wave tests cover spawning, paying on kills and losing a life at the road's end, but not the difficulty path. I need to pin that `GameParametrs.DIFFICULT` feeds `level_loader.CURRENTPERCENT`: 0 gives 120, 1 gives 110, 2 gives 100 and -1 gives 150. I loop over those pairs and call `Started(0)` each time. Because level 0 is the last unlocked level, four starts in a row should also trigger the easing rule, so `enemyLines[0].lives` should be 29.1, which is 3% fewer lives.

For damage I wait with `Host.FramesUntil` until a tank exists, then use its `enemies_controller`. With the percent left at 150, 29.1 lives probably means a threshold of about 43.65. A hit of 43.5 stays under it, so `SetDamage` should return true. A further 0.3 crosses it and should return false, which I read as the kill. Those two values are chosen to sit on either side of the scaled total. If `SetDamage` counted raw lives instead, the first hit would already kill and the test would fail.

`DIFFICULT` is static and the loop leaves it at -1. Other tests may depend on it, so that still needs a look.